The converter that maps a bound value to its data item only understands a Cell. When a list or grid tap event's arguments are passed to it, it returns null, so tap commands get nothing. Tap arguments from lists and grids should yield the tapped item.

Today the converter returns a Cell's BindingContext and returns null for everything else, null included. Converting back always returns null. A command wired to a tap event through this converter therefore gets null for tap arguments, which is why tapping a row does nothing useful. I'm keeping the Cell branch and adding three type checks. GridTappedEventArgs gives RowData. The Syncfusion ListView's ItemTappedEventArgs gives ItemData. The plain ItemTappedEventArgs gives Item. Everything else still falls through to null. I'll update the header comment and the fallback comment so they list what is accepted.

The Syncfusion type has to be fully qualified because its short name, ItemTappedEventArgs, matches the Forms type, and I probably need to confirm that the grid args type resolves from the usings. The order of the checks doesn't matter, since the types are unrelated. Tests should cover each kind of args returning its item, a Cell returning its BindingContext, a non-matching value or null returning null, and ConvertBack returning null.